When a formula book is missing its fandeck link or its paint database link, but is valid for the current measurement, the filter that checks linked formula books and orphaned paint databases throws instead of answering. Such a formula book should simply fail the check, so it is excluded quietly.

Today IsLinkedFormulaBookOrOrphanedPaintDatabase fails paint lines and passes a formula book that has both links. Anything else that is valid for the current measurement condition goes on to DoesPaintDatabaseHaveLinkedFormulaBook. The summary comment itself says that call throws for anything but an electronic fandeck. So a formula book missing a link, once it is valid for the measurement, lands there and throws. That branch is really meant for non-formula-book databases, so a half-linked formula book has no business reaching that call.

I'll add a type check, database.Type != EDatabaseType.FormulaBook, ahead of the measurement-validity test. An incompletely linked formula book then falls through to the fallback return below, which probably yields false, though I should confirm that. I prefer this over making DoesPaintDatabaseHaveLinkedFormulaBook tolerate formula books. That method's strict contract may matter to other callers. I'll also shorten the summary comment to say a formula book missing either link fails. Tests should cover a formula book lacking only the fandeck link and one lacking only the paint database link, both valid for the measurement, and expect false with no exception. A fully linked formula book should still pass.